The trading cube's SetupViewMode method is out of step with the rest of the cube control. It still refers to buttons, a lot-size box, image lists, a layout table, a symbol label, a symbol field and helpers that the control's current layout and code no longer use. So switching between the large and small cube, or between text and image mode, cannot work. The method should drive the sell and buy buttons, flags, lot size and layout the control actually has, read settings the way the rest of the cube does, and keep its per-currency flag choices unchanged.

Right now SetupViewMode takes up to six characters of mSymbol and splits them into a three-letter base code and a three-letter quote code. It reads its settings through UC_Dashboard.Instance.Settings. Then it configures btnBase and btnQuote: display style, flag index, font, size and image list from imlFlagsLarge or imlFlagsSmall. It also sets label sizes, a row of tlpMain and the font of lblSymbol. It finishes with UpdateView, and any exception goes to WriteLog. The designer for UC_ManuTrader declares other controls: radbtnSell and radbtnBuy, txtLotSize, the flag lists il80, il45 and il24, TableLayout and radlblSymbol. So this method probably refers to names the control no longer has.

The mapping is mostly one-to-one. The base currency sits on the sell (bid) button and the quote currency on the buy (ask) button, so btnBase becomes radbtnSell and btnQuote becomes radbtnBuy. txtLots becomes txtLotSize. tlpMain becomes TableLayout and lblSymbol becomes radlblSymbol. The large layout uses il80 and the small layout in mode 1 uses il45. The symbol is read through the Symbol property rather than a private field. The rest of the cube reads its settings through Settings.Instance, so I do the same here with GARRATOR.Base.Settings.Instance. That also drops the dependency on the dashboard singleton. Errors go to GARRATOR.Base.Log.Instance.LogError tagged "UC_ManuTrader.SetupViewMode". I could instead rename the designer controls back, or add properties with the old names. Both would fight code that already uses radbtnSell, radbtnBuy and txtLotSize, so I bring the method in line instead.

For the final call I use Me.Refresh so the control repaints once all sizes and image lists are set, which keeps the intent of the existing comment. I still need to check whether a price redraw is expected at that point. A comment in the CubeSize section still names UpdateView and should be reworded. The comment about the fallback indexes still names imlFlagsLarge even though the large list is now il80.

The behaviour must stay exactly as it is. Every case code and image index is kept. The fallbacks stay at 27 and 28 for the large cube and 16 and 15 for the small one, and 27 and 28 must exist in il80. A symbol shorter than six characters gives overlapping codes, and an empty one lands in Case Else. A CubeMode other than 1 or 2 leaves the display style alone, and a CubeSize other than 1 or 2 changes neither flags nor sizes. In the small layout with mode 2, the buttons keep whatever image list they already hold. So the small indexes only line up if that list fits them, and I am keeping that as it is rather than changing it here. Mode 2 still writes "Qte: " and "Base: " plus the lot size into the button text even though only the image shows.

This method also needs new members: pnlLeft, pnlRight, pnlInfo, pnlButtons, lblBase and lblQuote are not yet declared in the designer. The large layout still sets the control to 200 by 210 and row 0 of TableLayout to 40, Absolute. The small layout sets that row's height to 0 and leaves its size type as it was.

A test should check a few cases:
- CubeSize 1 with a symbol such as "A01B01": radbtnSell gets index 0, radbtnBuy gets index 3, and both use il80.
- CubeSize 2 with CubeMode 1: both buttons use il45 with empty text and centred text.
- CubeMode 2: the button texts are built from txtLotSize.
- An exception inside the method is logged through Log.Instance under the "UC_ManuTrader.SetupViewMode" tag.